Annotations attached to a page in code are not reliably saved with it. If the page's /Annots array does not list an annotation yet, the annotation is missing from the written file and viewers never show it. When a page is saved, every annotation it holds should appear in its /Annots exactly once. Pages without annotations should stay as they are.

Today PageSession keeps its annotations in `children` and its document in `animation`, but nothing ties that list to the page dictionary's /Annots entry when the page is written. Other parts need the page's state too. The annotation collection in ChildLayout counts `alzw()` to set `IsLoaded`, indexes into it, and sets each added annotation's `source` to the session. So I'm exposing the page dictionary, the document and the annotation list as small accessors. I'm also adding a pre-write handler and a post-write handler that set `IsProcessing` true and then false. How they get subscribed to the write events still needs a look.

I'm syncing once, just before the dictionary is written, instead of on every add. An annotation's dictionary may not exist yet when it is added, and syncing late avoids duplicates. Annotations whose `GetDictionary()` returns null are skipped. /Annots is created only when there is something to add, so a page with no annotations gains no empty array. If /Annots does not resolve to a list, a fresh one replaces it. Entries are resolved and compared by reference, so an annotation already listed through an indirect reference is not added a second time. The scan is quadratic, which is fine for per-page counts. Tests should cover these cases: a new annotation gets written once, an already-listed one is not duplicated, a page without annotations gets no /Annots, and an annotation with a null dictionary is ignored.